When a rope-pull interaction viewmodel is queued with hover forced on but the player is not aiming at anything, the hand never plays the reach animation. Scripted interactions that force hover should still visibly reach, whatever is under the crosshair.

The only change is a new test in ViewmodelTests. It rigs the hands and lets a few frames pass. It looks up the CIV_RopePull constant through ViewmodelIndex and registers that viewmodel with InputViewmodelAdd. It then calls SetForceHover(true) and queues the viewmodel on the left hand. The point is that forced hover should stand in for a real hover target, so the click-interact viewmodel advances past its idle state even with nothing aimed at. The animation logic probably still checks for an actual hovered object, and I need to confirm how ClickInteractViewmodel decides when to advance.

The test should pin two things after about sixty frames. The left hand should hold a ClickInteractViewmodel, which shows the queue was consumed. Its currentAnimationIndex should be 1, the reach step. It should not be 0, which would mean it is stuck waiting for a target. Nothing is placed in front of the rig, which keeps the nothing-aimed-at condition true.